The mobile app no longer builds. In the management menu, the Mortality and Egg entries' page types do not resolve to the intended page classes. Similar broken references exist elsewhere, such as unit-converter calls in current conditions and the Programs addresses. The project needs to compile again, and tapping Mortality or Egg must still open the correct pages.

The management model declares a fixed set of ManagementCellItem fields. Each one has a display position from 0 to 7, a title and an icon, and all but Reset have a page type. Mortality and Egg refer to their page types by simple name, inside namespace API.Mobile.CT3.Model.Management. The pages themselves live in API.Mobile.CT3. Name lookup searches the nearer namespaces first, so if something named ManagementMortality or ManagementEgg exists closer in, probably a model type, that wins and the typeof points at the wrong thing or fails. I prefer a fully qualified name starting with global:: over renaming the model types, because renaming would spread into other files. A plain API.Mobile.CT3 prefix would work only if no nearer namespace has an API segment, and global:: rules that out.

The other cells (Water, Feed, Relationships, Inventory, Flock) seem to bind correctly, but that still needs a look. The same build fixes are needed elsewhere. The UnitConverter and UnitConverterHelpers calls that are written with API.Mobile.CT3.Model must point at API.Mobile.CT3 instead. In ProgramsData, a local var is set to Addresses.Programs, which cannot be used as a value; it becomes a using alias. A test should check that the Mortality and Egg cells report the page types in API.Mobile.CT3, and that each can be created as a page.